Several chart pages carry explicit casts that the compiler does not need, and they clutter the code and probably show up as analyzer noise. These include the `(int)` casts on colour channels passed to `XColor.FromArgb` in the PDF export. They should be cleaned up without changing how bars or navigation behave.

In the PDF bar-chart export of `GrafikAlisIadePage`, each bar's brush is built from `entry.Color.Red`, `Green` and `Blue`, each wrapped in an `(int)` cast before `XColor.FromArgb`. The cast probably adds nothing. The channel values likely already match an overload that `FromArgb` accepts, so the same call resolves without it. It is only noise and may trigger redundant-cast warnings. Dropping the casts should leave the drawn colour unchanged. Bars stay opaque because only RGB is passed and no alpha. I still need to confirm the channel type, because if it is something like a 0–1 float, removing the cast could silently pick a different overload or stop compiling.

The same pattern appears in the other chart pages. That includes `GrafikTahsilatPage` and the fully qualified `PdfSharpCore.Drawing.XColor.FromArgb` call, so I'm doing them together. While I'm there I'll also remove a few other redundant casts: the `as Page` on the `CurrentPage` assignment, the `(Page)` casts in `Navigation.PushAsync`, and `(JsonNamingPolicy)null`. A build, plus a check that the exported PDF colours look the same, should be enough to pin this down.